In key-only mode, campaign spell description rows are loaded with only their key set, and nothing fills their other fields later. Lookups then return half-empty descriptions. These text rows should load fully even when the manager reads keys only.

Right now the loader in CampaignSpellDescMgr passes m_readKeyOnly into info.ReadItem. So in key-only mode a CampaignSpellDesc row gets its key and nothing else. The comment says text rows never fill lazily, so no later step fills in the rest. Any description looked up after a key-only load stays mostly empty. The fix is to always call ReadItem with false for these rows, so every field is parsed whatever the mode.

The key-only branch still records item.Line = m_tf.CurrentLine. The row is now complete, so I also set item.ReadAlready = true there. Otherwise any lazy-read path that checks that flag might try to read the row again from the stored line. I should check how ReadAlready is used elsewhere. The non-key-only branch stays as it is. A test should load in key-only mode and assert that a description's text fields match the row.